The form that shows an employee's log-in/log-out records up to now does not reliably load them. The queries for the current month and for the current year probably do not treat "now" as the current date when the database runs them, so they error out or return nothing. Users need both views to list the right records without an error.

Both query builders in frmShowWeekToNow select from EmployeeLogInOut for the user in txtUser. The first filters on Year(Now) and Month(Now). The second filters only on Year(Now) and leaves picking out the week to ShowList1. The whole filter is text that rsOut.Open hands to the database provider. Inside that SQL, a bare Now is probably not read as the date function but as an unknown name, such as a missing column or parameter. That would make the open fail, or compare DateIn against nothing useful. Writing it as Now() makes it a function call that Access/Jet SQL clearly evaluates.

I could instead work out the year and month in VB and put them into the string as numbers. That would change how the filter is built, so I keep the date logic in SQL and only fix the call syntax in both queries. Other SQL strings in the project that use a bare Now still need a look. A test should use records from this month, an earlier month this year, and last year. The month view should return only the first group, and the year view only the first two, both without a provider error.